The Root screen has to show the screen picked from its left bar (Operação, Navegação or Configuração) in its central area. Today the template selector only picks a DataTemplate and never turns it into view content. As a result, the center of Root cannot be bound to the selected screen and does not switch when the user taps a button.

Right now RootTemplateSelector is a DataTemplateSelector. Its SelectTemplate maps the current screen value to one of its templates and falls back to Operacao. That works for items controls, but Root's center is a single content area, not a list. A binding there needs something that turns the state value into a View. Writing a separate converter would repeat the mapping that already lives in the selector. So I am making the selector also implement IValueConverter. Convert calls SelectTemplate(value, null) and returns CreateContent() of the result. The null-conditional covers a missing template. ConvertBack throws NotSupportedException, because the binding only flows one way. The file also needs a System.Globalization import for CultureInfo.

The Root XAML probably has to bind its center content through this converter, and that still needs a look. Tests should check that the default center holds EditorSemEnter. The Navegação button should give a Frame, and Configuração should give an Entry.